Several container helpers in the native tree, map and vector code have names that say the wrong thing, and the container tests read badly because of it. One is named as if it set a size field but installs a fresh head node. One is named as if it normalized an iterator but steps it forward, and another as if it reset a head but steps back. Lookups named as inserts or assignments actually return lower bounds, and a "capacity" query returns the maximum size. I want names, related type names and comments that match the behaviour, with that behaviour left unchanged.

The tests already pin down what these helpers do, and the names contradict them. In the map test, SetSizeField is called on a fresh 16-byte MapTreeCore, and the head is then read from the first eight bytes. The helper's own doc says it stores what CreateMapHeadNode returns into the head pointer slot, so it writes no size at all. NormalizeIterator drives the forward walk from FindMinNode to the head, collecting 10, 20, 30, 40, 60, and one more call lands on end. That is an increment. ResetNodeHead, starting from end, yields 60, 40, 30, 20, 10, so it is a decrement, even though it takes a ListIteratorBase pointer.

The lookups have the same kind of problem. AssignNodeValue with key 15 gives back the node for 20, which is a lower bound. Its body is only MakeErrorInfoIterator over FindErrorInfoLowerBound, and it assigns nothing. InsertWideStringSetKeyValue is wrapped by the test helper Lower and inserts nothing there either. GetParamCapacity returns 256204778801521550 after the params are cleared and nulled, and reserving one more than that throws "vector too long". So it reports the maximum size, not the current capacity.

The cause is naming that does not match behaviour, and it reaches into the types. The lower-bound result is typed as ListIteratorState, and its header cast goes through List* types, although the code deals with an error-info map. I will rename both the functions and the types they touch, so the error-info iterator and its base get ErrorInfo names. The map-state accessors that are still called GetListHeadNode and GetListSentinel get map names too. I considered leaving the names and adding doc comments, or adding correctly named aliases. Either way, every call site in the tests would still read as an insert or a reset. Aliases would also double the surface of an internal API for no gain. A straight rename of internal members costs nothing at runtime, because the bodies do not change.

The odd part is the decrement. The test passes the map iterator's address cast to the old list iterator base type. After the rename it will be cast to ErrorInfoIteratorBase, and the function name has to carry the ErrorInfo prefix to match. That is awkward for a map walk, but the cast is only a reinterpretation of the first eight bytes, which hold the node pointer. The walk behaves the same either way. I also need to keep the header comment that describes which functions walk the links in step with the increment helper's new name. The comment above the Map helper in the tests, which names the head-building function, needs the same fix.

Beyond the tests, every caller of the renamed members has to follow. That includes the attribute-def vector helpers, where a "fill" only deallocates and a "clear" only resets the container base, and the ZeroVectorPointers casts that now go through PointerVectorPointers. InsertNodeWithArgs probably takes the renamed iterator type now, and I still need to confirm its signature before the test cast compiles.

For tests, no new assertions are needed. The existing ones are exactly the behaviour that has to survive. These are the forward and backward key orders, end equality after the last step, the 15-to-20 lower bound, the wide-string lower bound, the head links of an empty map pointing at the head with both flag bytes at 1, and the max-size value with its "vector too long" message. If all of these still pass under the new names, the rename is behaviour-neutral.